In the outlet transfer printing code, the local list of report rows is named `Items` with a capital letter. That breaks the usual C# convention of camelCase locals and makes it look like a property or type. It should be renamed so the code reads consistently. Printing must behave exactly as before.

Inside the per-transfer try block, the code loads the outlets and then projects `tran.OutletTransferItems` into `ReportData` rows. It stores that projection in a local called `Items` and passes it to `Common.Print` with the "MovementDetails" layout, portrait orientation and `sizeDlg.PrintSize`. The PascalCase name is the only problem. A reader could mistake it for a member of the class or for something on `tran`, and it doesn't match how other locals here, such as `outlets`, are named.

The fix is a pure rename to `items`, applied where the variable is declared and where it is passed to `Common.Print`. Those are the only two uses in this block. I should still check that no `items` name already sits in the enclosing scope, because C# would reject a conflicting local. Nothing about behaviour changes. The projection stays lazy and the print call arguments are the same, so no new test is needed beyond confirming that the project builds and that a transfer still prints.